Module data versions are read from the machine-wide registry hive, but they are written to the current user's hive. After a write, a later read therefore does not see the value just stored. Reads should return what the same user wrote, so that versions round-trip.

In this registry-backed store, ReadDataVersion opens the module key through GetModuleKey. That method calls Registry.LocalMachine.OpenSubKey(ModulePath + name). CreateModuleKey handles writes, and the doc comment says those go to CurrentUser. So a version written under CurrentUser is never read back. A missing key under LocalMachine yields 0.0, which means a module probably always looks unversioned and gets reprocessed. The fix is to make GetModuleKey open the subkey under Registry.CurrentUser and leave the key path as is. I will also update the summary to say that reads and writes both go to CurrentUser.

I am not adding a LocalMachine fallback. Mixing hives is what caused this problem, and values that exist only under LocalMachine will now read as 0.0. I still need to confirm that CreateModuleKey really targets CurrentUser. A test should write a version for a module name and then read the same version back, and a name that was never written should read as 0.0.